The component library panel still declares a governance heatmap row record that nothing seems to use, and the decision-guide row record cannot be extended from another source file. Dead declarations should go, and the decision-guide row should take extra members defined elsewhere.

Inside ComponentLibraryPanel, the nested GovernanceHeatmapItem record carries token name, description, component and derivation counts, risk, accent key, default and current values, and an override flag. As far as I can tell, no view builds these rows any more, so the record is probably dead weight. This matches other cleanup in the library, such as an unused combo-box option record and stale usings. Before I delete it, I still need a project-wide search for GovernanceHeatmapItem, including other partial files of ComponentLibraryPanel, to confirm there are no remaining references.

ComponentDecisionGuideItem is a sealed positional record (Title, UseWhen, AvoidWhen and more). I want to add helpers to it from a separate file without growing the panel's main file. Making it a sealed partial record is the least intrusive way to do that, because the positional constructor, equality and existing call sites stay exactly as they are. Every declaration must repeat partial, with any stated access modifiers matching, and the other part must not redeclare the positional members. A build is the main check; a test could confirm the added members work on a constructed guide item.